Two material conversions to ProRender give wrong results today. A transparent PBR material gets its thin-surface setting backwards. A two-sided PBR material renders as a thin shell, and a one-sided one renders as a solid volume, which is the opposite of what the two-sided flag means. Separately, an MDL material that sets only "anisotropy" or "anisotropy_rotation" comes out transmissive instead of reflective, so brushed metals and similar materials turn see-through. Both should convert correctly, and the material conversion tests should pin that behaviour down so it does not regress.

The PBR conversion only touches the thin-surface setting when PbrTransparency is above zero. Inside that branch it sets RefractionIsThinSurface to 0 under a negated PbrTwoSidedRendering check, so the solid, volumetric case goes to materials that are not two-sided. That is the wrong way round. A two-sided transparent surface is the one that encloses a volume and should refract as a solid, with its absorption colour and distance applied. A one-sided transparent surface has no back face to close it, so it should be thin. The fix is to drop the negation so that two-sided means solid. The existing absorption assertions stay in the two-sided branch.

The MDL extension has its own mistake. When it sees a parameter in the ReflectionAnisotropy or ReflectionAnisotropyRotation sets, it calls EnableRefraction before storing the value. That looks like a copy-paste slip from the refraction parameters. Anisotropy is a reflection property, so the right side effect is to switch the reflection lobe on by setting ReflectionWeight to 1. Refraction should be left at whatever other parameters decide. The rotation keeps its current mapping, which is the negated angle divided by 2π, so a value of π becomes -0.5.

For the tests I want to extend the existing PBR test rather than add a near-duplicate. The metallic material in it already has transparency, so marking it two-sided and asserting RefractionIsThinSurface is 0 covers the solid case. The specular material needs PbrTransparency of 0.5, with two-sided left at its default, to enter the same branch and show it becomes thin with a value of 1. Without transparency the branch is skipped, and the assertion would only check the default. The test name should also say what it now covers.

For MDL I'll add a test that builds a generic MDL material with anisotropy 0.5 and anisotropy_rotation π, converts it, and asserts three values together: reflection weight 1, anisotropy 0.5 and rotation -0.5. It also asserts RefractionWeight is 0. That last check is the part that catches the old bug, assuming the converter's default refraction weight is 0, which I should confirm. I'll set the two parameters on their own so that nothing else turns refraction on.

One practical snag is naming. MaterialParameterItem probably lives in the Bunkspeed.Common.Graphics.Material.GenericMdlMaterial namespace, so the test needs that using. Once that namespace is imported, the bare name GenericMdlMaterial becomes ambiguous with the class in Raytrace.Data. I'll fully qualify the class as Bunkspeed.Common.Interfaces.Raytrace.Data.GenericMdlMaterial when constructing it. I should also check that ConvertMaterial in this test class accepts that type, or whether it needs an overload.